The accessor that returns the MomentDriver singleton is named HudController(), which misleads readers: it returns the moment driver, not a HUD controller. Callers should reach the driver through a name that says what it returns, matching the other singletons such as GameSession.Instance().

Across GameSession, the host path calls MomentDriver.HudController() to reset the frame right after MomentDriver.Create(), to run the moment turn, and to run the full simulated moment. The returned object is the MomentDriver itself. The HudController name suggests a different type, and it stands out against GameSession.Instance() and NetworkDriver.Instance(), which other code already uses. I am renaming the accessor to Instance() and not adding an alias. An alias would leave two names for one thing, and the misleading one would probably keep getting used.

Behaviour must not change. Each call keeps its arguments, like RunMomentTurn(true), and stays in the same place inside the isHost branches. The accessor also gets null-checked in InputDispatcher.CurrentTick and in BehaviorController, so whatever truthiness the old name gave has to carry over to the new one. Every other caller, including MatchTests and MomentTests, needs the new name as well. Those tests should still pass unchanged apart from renamed identifiers, which confirms frame counts and the simulated moments behave as before.